Recent search entries in the customizable logic editor come back in reverse order every time settings are reloaded. After a save and a reload, the newest search should still be at the top of the list, just as it was before saving.

In the search setting's read, `m_nMaxRecent` comes from the MaxRecent key, with 0 when the key is missing. The loop then goes from Recent0 upward and calls `AddRecent` on each entry. `AddRecent` pushes to the top, so the last entry read ends up first. Recent0 is written as the newest, which means the stored order comes back reversed on load. I'll keep the write format as it is and fix this on the read side. I'll run the loop from `m_nMaxRecent - 1` down to 0, so Recent0 is pushed last and lands on top. Empty entries are still skipped by `AddRecent`, and a missing MaxRecent still reads nothing.

The test will write an ini with MaxRecent=3 and read it. It adds "X1" and then "Y1", writes, reads again into a new instance, and asserts `GetRecent()` returns Y1 then X1. With MaxRecent=3 there is one empty slot left over, and the test checks that it doesn't cause trouble.